Child-order indices (PositionInParent) are written inconsistently across serializers. Different calls use different target-format flags, and some use none, so the same field lands in different formats depending on the writer. Child order should be recorded uniformly in the entity/attribute/value format and kept out of the legacy stream.

Here the list writer puts the count into the legacy stream only, via WriteLegacyFormatOnly. It then writes each child's PositionInParent with TargetFormatFlags.LegacyWrite, and the comment says the position appears only in the legacy format. The sibling writers disagree. Some pass Legacy, LegacyOnly, TriFile, Position, Optional or LegacyIdsAsText, and some pass no flag at all. Where PositionInParent ends up is therefore arbitrary. The non-legacy format, which rebuilds order from the field links, may probably lack the index it needs, while legacy files may carry it redundantly.

I am standardizing every PositionInParent write on NonLegacyOnly. I am not picking one of the existing legacy flags, because the legacy stream already keeps order implicitly through the count and write sequence. The count stays legacy-only. I am rewording the comment to match. A test should round-trip a list in both formats. It should assert that the index is present and that order is preserved in entity/attribute/value output, and that legacy output has no PositionInParent. Readers that expected it in legacy still need a look.